The IBAN test in the rule tests is named after a requirement number (BANK_6) rather than what it checks. One of its cases exercises check-digit validation, which belongs to the DrameLix library rather than the app. The security-code test also hides a separate repetition check inside an unrelated theory. Each test should say what it pins down and cover only the app's own rules.

Right now BANK_6_IbansAreCheckedAndFormatted mixes two concerns. The cases "be68 5390 0754 7034" and the Turkish IBAN check the normalised, grouped notation and a valid result. "NL91ABNA041716430" is one character short for a Dutch IBAN, so it is a length failure. "BE68539007547035" only fails because its check digits are wrong, and that arithmetic belongs to DrameLix. Its utility formatting tests probably cover it already, though I still need to confirm that. I'll drop that case and rename the theory after what remains: the length each SEPA country gives its IBANs, plus the formatting. A short comment will point to where the check digits are tested, so nobody adds the case back.

The password theory ends with an extra assertion that ValidatePasswordWithRepetition("24680", "24681") yields "password_validation_error_different_repetition". That assertion runs once per inline case and has nothing to do with the theory's parameters. I'll move it into its own fact named after the rule, so that a failure points at the repetition check. That matches the other test classes I'm reworking, which also drop their BANK_n names.